The scene table that the play tests build stages from has no entries for stage 4 or stage 7. So the new toolbar tests and the stage 4 sieve test cannot load those stages. Both stages need to be describable, in the same notation as the existing entries, so the tests can play them to the clear.

The table maps a stage name to a short layout string: a leading letter, "bg N:" lines listing each background's objects, and "view", "item", "in", "alias" and "len" lines. I don't fully know what the leading letter and the suffix marks mean, so I'll use them the same way the existing entries do. Play.Scene("st4") and Play.Scene("st7") have nothing to read today. The fix is to add two entries, rather than loading real scene assets, because every other stage is handled this way.

For st4, the tests need Door and DoorClear, Box zooming to BoxUp with BoxUp0 and BoxUp1, Item0, the GoBtn links, and an item view named item_st4_sieve_s holding Sand0, Sand1 and Item1. For st7, they need Swicth with that exact spelling, probably because the stage script looks it up by that name. They also need RaverBase, Stone, the chains, GimmicRaver, and Item1 and Item2 inside BoxUpObj1. The alias maps BoxUpObj0, and "len SwicthSprite 2" probably sizes a sprite array, both likely for what the scripts expect. The tests pin down item slot order, ItemPushFlg, Item1's collider staying off after four shakes, and the clear.